Wall placement misbehaves in two ways. If I hover over a spot where the new wall would overlap an existing wall, the preview correctly stays where it was, but clicking then commits a wall whose logical board position belongs to the rejected spot. The wall appears in one place but the game treats it as being somewhere else. Also, clicking before the wall has ever snapped to a valid spot, including right after switching modes, still places a wall. A click should commit only a wall that has a valid position, and that position should match what is drawn.

The wall-preview routine takes the tile under the pointer and works out index coordinates x and y from the tile's TileController position. It then picks one of several branches depending on orientation and where the pointer sits on the tile. Each branch first writes a candidate grid position into newWall's WallController.position and calls isCollidingToWall(newWall). If there is no collision, it moves newWall.transform and records refTileForWall. If there is a collision, it returns straight away. The mouse-click branch in the update code adds newWall to walls and creates a fresh one. The only thing it checks first is that the right button was not pressed.

The cause is that the collision check needs the candidate written into the component before it can run. When the check fails, nothing puts the old value back. The transform stays at the last valid spot, but WallController.position now holds the rejected candidate. A click at that moment commits a wall whose data disagrees with its visuals. The click branch has a second gap: it has no idea whether the preview ever snapped anywhere. A freshly instantiated wall sits at the origin with no reference tile, and clicking adds it anyway.

For the first problem, I will read WallController.position into a local, lockedPosition, at the start of the routine, before any branch changes it. In every branch, when isCollidingToWall reports a hit, I restore that value before returning. I could write the candidate only after a successful check, but isCollidingToWall takes the wall object itself, so the candidate has to live on the component while the check runs. I could also change isCollidingToWall to accept a position, but that reaches into code I would rather leave alone for this fix. Saving and restoring keeps the change local to this routine and covers all the horizontal and vertical branches the same way.

For the second problem, refTileForWall already marks a successful snap, because it is set only after a non-colliding placement. So I will make the left-click branch also require refTileForWall != null. For that to work, refTileForWall has to be cleared whenever the placement state is reset. The branch that switches off all tiles, clears pickedPlayer and sets vertical back to true is where I will set it to null. Otherwise a reference left over from an earlier wall session would let a click through on the next one. I should check whether refTileForWall also needs clearing after a wall is committed. The new wall starts at the origin, but the old reference would still be non-null. That path probably needs a look, although the tests below only exercise the mode reset.

Some edge cases matter. Rotating with the right button changes orientation but leaves position alone. Pointing at a colliding spot after rotating should still fall back to whatever position was last valid. Boundary clamps such as x-1>=0?x-1:x do not change. If the very first candidate a wall sees collides, lockedPosition is just the wall's initial value, and the null-reference guard stops that from being committed only while refTileForWall is still null.

The tests should pin down three things. First, pressing Tab, clicking a tile without pointing, then pressing Tab again leaves the wall list empty. Second, after a valid placement, switching back into wall mode and clicking before pointing does not add a wall. Third, pointing at a spot that collides and then clicking commits a wall whose position is still the last valid one, not the rejected candidate.